ListBoxBase exposes more than anything uses. It has a switch for whether it may send messages, a public view of its subscribed message list, a settable registration range that only ever keeps the "no range" default, and a separate destroy event that takes MSG_Destroy away from the normal handler. The class should be trimmed to what owners actually use. It should always register with the message centre without a range, and every message, MSG_Destroy included, should reach the owner through MessageProcudureEvent. This keeps the list sibling of ComboBoxBase small and easy to follow.

Today the constructor sets bCanSendMsg to true, creates m_subMessages and sets iMinRegMessage and iMaxRegMessage to minus one, the "no range" value used as in ComboBoxBase. CanSendMsg, SubMessages, SetRegMessage and GetRegMessage expose that state. ReRegistObject subscribes every stored MsgType and then calls RegistObject with the two stored bounds. OnMessage intercepts MSG_Destroy, raises DestroyEvent with an empty ZwWpfEventArgs and returns early. Every other message is packed into a ZwWpfMessage for MessageProcudureEvent.

The range is only ever minus one, so I am folding it into ReRegistObject as a literal -1, -1 and keeping the comment that explains the value. That lets me drop both fields and both accessors. I could keep the range settable "just in case", but a knob nobody turns only makes readers wonder who relies on it. I am also dropping the DestroyEvent path. Owners already get a single entry point, and splitting MSG_Destroy off means a handler that listens only to MessageProcudureEvent never sees it. The class summary has to stop mentioning DestroyEvent. CanSendMsg and SubMessages go too. The bCanSendMsg and m_subMessages fields stay, and ReRegistObject still walks m_subMessages.

There are two edge cases. First, bCanSendMsg is still declared but will no longer be set to true, so it keeps the default false. I need to check every read of it in the rest of the class and in any subclasses before I accept that. Second, MSG_Destroy now runs through the general ZwWpfMessage path, so owner handlers that switch on the message type must handle or ignore it without trouble. Any caller of DestroyEvent, SetRegMessage, GetRegMessage, CanSendMsg or SubMessages stops compiling and needs moving. Probably that is only a few XAML code-behind files, but I still have to search the project for them.

Tests should pin down three things. ReRegistObject should subscribe each message added earlier and register the control with -1 and -1. Sending MSG_Destroy should raise MessageProcudureEvent with that type. Ordinary messages should still arrive unchanged.